When a purchase is bought on credit and paid in instalments (PPD), the payment screen lists the instalments with their due dates. With the default start date, the first of these is a fortnight out. Nothing checks that the payable written for the purchase keeps those same dates, and the stored scheduled dates may not match what the user saw. The instalments saved for the purchase should carry exactly the dates shown on the screen, in the same order, so that what the user agreed to is what the accounts payable later track and collect.

The test `UnaCompraACreditoGrabaSuCuentaPorPagar` captures a two-product purchase and answers frmFormaDePago with PPD, two instalments and the fifteen-day period. It then checks only the total, the count of instalments, the period, and that two rows exist in AVI016CPG for the purchase. It never looks at `FechaProgramada`, so a payable with wrong or shifted dates would still pass. Whatever the screen displays in `dgvPagos` and whatever is written can drift apart unnoticed.

I want the test to record the schedule the user actually sees and compare it with what lands in the database. The grid has to be read inside the callback, after the period is set and before `btnAceptar` is clicked, because the form goes away once it is accepted. I join the second column of every row with "|" into one string. The first entry must be `Today.AddDays(15)` in yyyy-MM-dd form, since the start is today and the first instalment falls a fortnight later. Then the whole string must equal a GROUP_CONCAT of `FechaProgramada`, formatted the same way and ordered by `IdAbonoE`. Comparing against the screen, rather than computing every date in the test, keeps the test tied to what the user was promised and avoids re-deriving the period arithmetic. The prefix assertion then anchors that promise to a known date, so both sides cannot be wrong together on the first date.

There are edge cases. Ordering by `IdAbonoE` assumes the instalments are inserted in schedule order, which is probably true but worth a glance at the writer. The grid cell is read with `CStr`. The format check only holds if the screen shows dates as yyyy-MM-dd, so I need to confirm that column's format. The "|" prefix matters so that the first date is matched whole.

Other code also has to change. frmFormaDePago, on a successful registration, should save the chosen method, form, terms and start date onto the payable through `ModificarCuentaPorPagar`, the same way Modificar does. The shared helper `CompraACredito` in the payables tests builds credit purchases "every 15 days from today". If the first instalment now falls one period after the start, that helper should start a fortnight back, so its first instalment is still due today. It also needs the QUINCENAL period to exist, so the existing payment tests keep their meaning.